The numeric result format enum names for the MRU-200 clamp earth-resistance ranges are misspelled as "Clbmps". The misspelling makes the code harder to read and search. The entries should read "Clamps", and every place that indexes formats by them should keep the same range mapping.

In the MRU200 result formatting switch, the RE_3P_CLAMPS case indexes formats with NumericResultRangeFormats.R_Clbmps_lo. The RE_DOUBLE_CLAMPS case uses R_Clbmps2_lo. In the enum, these members map to MRURangesIndex.Re3pClampsRanges and MRURangesIndex.DoubleClampsRanges. So only the spelling is wrong, not the values. I am renaming them to R_Clamps_lo and R_Clamps2_lo in the enum and in this switch. The other clamp-related names already say "Clamps", so I am not adding an alias or keeping the old names alongside.

The integer values stay the same. Casting to int still picks the same entries in formats, and the reIDs stay as they are. Any remaining reference to the old names would fail to compile, so a project-wide search for "Clbmps" is needed. I am doing the same kind of cleanup elsewhere, replacing unclear local names such as untran1, wtf, and soonumberDataname with descriptive ones.

A test should check that a 3P-clamps result and a double-clamps result still format with the same ranges as before.